Unlimited-length text properties such as message Content, Information and Reason get a custom clob type but no length. On MariaDB/MySQL and Oracle the exported columns therefore come out too small, so long text can fail to store. Every database should get a genuinely long text column.

Today each mapping, this one included, marks its unlimited text properties with CustomType(StringClobConvention.STRING_CLOB_TYPE) and gives no length. That seems to be enough only on SQL Server, where StringClobConvention turns the column into VARCHAR(MAX). Elsewhere the dialect picks the column type from the length, so with no length it probably falls back to a short varchar. MariaDB needs a length of 16777215 to pick MEDIUMTEXT, and Oracle needs it to pick CLOB. I could add .Length(...) in every mapping, but the same pairing is repeated across about ten maps, so I'll put it in one AsStringClob extension next to the mappings. That keeps the clob type and its length from drifting apart, and the maps no longer need the Hyperion.Common.ORM using.

Once the SQL Server convention sees the new length, it still needs to produce VARCHAR(MAX); that needs checking. Tests should export the schema on MariaDB and run the validator against it. They should also round-trip each entity, with clob fields longer than any ordinary varchar.